Resizing the two columns on the instrument selection page goes wrong. The layout starts as proportional star widths (1 and 5). After the first resize step the columns take fixed pixel sizes of about the same small numbers, so the layout collapses or jumps instead of shifting its proportions smoothly. The stop-condition check for absolute widths also compares against the wrong column, so the resize can stop or revert at the wrong moment. Columns should keep whatever unit they were given and stop at the intended ratio. Changes to the configured small and large widths should also reach anything that observes them.

Each step of the resize multiplies `SmallColumn`'s width by `d0` and divides `BigColumn`'s width by it. Every new value is built with the one-argument `GridLength` constructor, which makes an absolute length. The columns start from star values taken from `SmallWidth` (1*) and `LargeWidth` (5*). So the first step turns them into a handful of device units. That is the collapse. The same thing happens in the crossing branches, where the previous widths `largeX`/`smallX` are swapped or restored, and in the final restore. All of those also drop the unit.

The fix is to pass the column's current `GridUnitType` into every new `GridLength`. I could hard-code `GridUnitType.Star`, since that is what the defaults use. But the ratio check already has a branch for when `LargeWidth` is absolute, so absolute columns are meant to be supported. Reading the unit from the column keeps both cases working. Scaling the value never changes the unit, so reusing it is always right.

That absolute branch has its own bug. It compares `smallX / largeX` against `SmallWidth.Value / SmallColumn.Width.Value`. The denominator should be the big column, `BigColumn.Width.Value`, so the limit ratio is small over big, the same as in the star branch. With the wrong column, the limit is roughly 1 divided by the small column's just-scaled value. That has nothing to do with the small-to-big ratio, so the restore fires or is skipped at the wrong point. I'm changing only the denominator. The comparison direction and the early return stay as they are.

`SmallWidth` and `LargeWidth` are auto-properties right now, so setting them notifies nobody. I'm giving them backing fields with the same defaults and calling `OnPropertyChanged()` from the setters. Something, probably a XAML binding, then sees updates. Whether anything actually binds to them, given they are private, still needs a look. A test should check that after one step both columns are still star-typed with the expected scaled values. It should also check that the crossing branches swap or restore the previous values without changing units. Finally, in absolute mode, the restore should happen exactly when the small-to-big ratio passes `SmallWidth / BigColumn`.